In the town directory, pressing the message button on a resident's entry does nothing, including on both entries of a couple. Pressing it should open that resident's messages, so players can read a resident's messages straight from the directory.

The TownScene setup already walks every UIDirectory under the root, including inactive ones. For each, it takes the item prefab and both directory items of the couple prefab, skipping nulls. For each entry it only reparents newMessagesCountText under the "Badge" image. Nothing connects the entry's privateMessageButton to any action, so a click has no effect. UIDirectoryItem already has PrivateMessageButtonPressed. The simplest fix is to add that as an onClick listener in the same loop that handles the badge. That loop already covers the single and couple prefabs and the null check. Because the listener goes on the prefab, instantiated entries probably get it as a persistent copy, though I still need to check how runtime listeners carry over through instantiation.

I also update the comment to say the message button opens the resident's messages. A test should instantiate a directory entry and check that clicking privateMessageButton calls PrivateMessageButtonPressed once, for both the single and the couple items. It should also pin down that the handler is not registered twice if the setup runs more than once.